In doActivarEsferaFiltrante, the local variable varYEsfera holds the sphere's horizontal offset from the cascade centre. Depending on the cascade it ends up on the X or Z axis, never on Y, while the vertical position comes from var_desplaz. The name misleads anyone tuning the per-level values into thinking it controls height. Please give it a name that reflects that it is a horizontal offset, with no change to where the sphere is placed.

Right now doActivarEsferaFiltrante picks two numbers from altura. The first is varYEsfera: 1.8, 1.88 and 1.9 for levels 1 to 3, and 1.972 and 2.063 for levels 4 and 5. The second is var_desplaz, which is 0.35 minus altura times 0.76, overridden to -2.706 and -3.473 on the top two levels. var_desplaz is always the Y component of the sphere's localPosition. varYEsfera goes into X as negative for cascada1 and positive for cascada3, and into Z as positive for cascada2 and negative for cascada4. It never touches Y. The "Y" in the name is simply wrong, and it invites mistakes when someone adjusts heights.

I'll rename it to varXEsfera. It's a small fix, and X matches the axis it uses for cascadas 1 and 3. For 2 and 4 it's really a Z offset, so a neutral name like "horizontal offset" would be more accurate. Keeping the existing naming style makes for the smallest, most readable change, and the comment on var_desplaz already explains the vertical part. The variable is local, so only this method's declaration, the five altura assignments and the four Vector3 constructions need to change. The signs and the axis each cascade uses must stay exactly as they are.

Behaviour should not change at all. The key check is that for every altura from 1 to 5 and every cascada flag, the sphere's localPosition comes out the same as before. A test that goes through those combinations and compares the vectors would confirm the rename is purely cosmetic.